In the image-name parsing helpers, the local holding the extracted digits is called `description`, although it only holds the number text. That misleads readers. The local should get a name that says what it holds, with parsing behaviour left exactly as it is.

Both parsing helpers in Constants pull a substring out of an image name and hand it to int.Parse. The first takes the two characters at index 4 and 5. getIntbyImageNameLevels takes everything after the first underscore, or the whole name when IndexOf returns -1. In both, the substring lands in a local called `description`, which hides that it is just the digit text about to become an int. I'm renaming it to `numberText` in both methods and changing nothing else. Substring arguments, the exception behaviour described in the comments, and the return values all stay the same.

This is part of a wider naming cleanup. In the level-loading code, `level` becomes `difficulty`, and in the specimen loader, `arrSS` and `ss` become `imageNames` and `shuffledNames`. Those renames are local, so no callers need to change. Since behaviour is untouched, existing tests should still pass. A test could pin down that "img_07_1" yields 7 from the fixed-position parser and makes the underscore parser throw, since it parses "07_1".